Saving the "MS SQL settings" form always restarts the sender, even when the plugin is disabled. Saving settings on a stopped plugin should only store them and leave the sender stopped. It should restart only if the plugin was already running, so new settings apply without turning it on unexpectedly.

When the "MS SQL settings" menu item is handled, the code saves the form with SmsServer.SaveForm and then calls OnDisable() followed by OnEnable() without any condition. OnEnable configures the sender, calls sender.Start(), and posts WM_SEND_SOME. So just editing settings brings the sender up, even if the user has switched the plugin off. Nothing in this class records whether the plugin is currently enabled, so the settings handler has no way to tell.

I'll keep a private boolean that OnEnable sets to true after starting the sender and that OnDisable sets to false after StopAndWait. The settings handler then restarts only when the flag is true. Saving the form still happens every time, so a later enable picks up the new values. The flag starts false, which matches a plugin that has not yet been enabled. A test should check three things: saving settings while disabled leaves the sender stopped, saving while enabled restarts it, and disable followed by a settings save does not re-enable it.